In the interaction handler that switches on what the player is looking at, some local variable names do not match the objects they refer to. The shovel component is called `palaAbre` and the lever component is called `paladora`, which reads like a shovel. This makes the `pala` and `palanca` branches easy to misread. The handler should name these locals after what they actually hold, and nothing else should change. In particular, prompts, the "moneda7" check, the click handling and the lever pickup must all behave exactly as they do now.

In the "pala" case, the code fetches a `PalaObject` into `palaAbre`. It reads the "moneda7" pref into `numeroPuchetas`. When that value equals 1, it shows "agarrar." or "777 monedas." depending on `agarrable`, and on a left click with `agarrable` true it calls `CrearArchivoMonika`. In the "palanca" case, it fetches a `PalancaObject` into `paladora`. If that object's `palanca` field is non-null on click, it sets `conPalanca`, swaps the linterna HUD for the palanca HUD, destroys `linternaMesa` and calls `destruir`. The names `palaAbre` ("shovel opens") and `paladora` are misleading, and `paladora` in particular hides that this is the lever. I'll rename them to `pala` and `palanca`, matching their case labels, which is the same cleanup I'm doing for `pj`/`ar` and the `posi1`/`posi2` parameters elsewhere.

One wrinkle: renaming the local to `palanca` produces `palanca.palanca != null`, where the component and its field share a name. I could pick something like `palancaObj` instead. But it is still unambiguous: the local is the component and `.palanca` is its member. It also mirrors how the case label maps to the type, so I'll accept it. I need to confirm that no other local or field named `pala` or `palanca` is in scope inside these switch sections. Each case declares its own `var`, and C# switch sections share one scope, so a clash with another case's variable would fail to compile rather than silently rebind.

This is purely a rename, so behavior must be identical. A check should confirm that the shovel prompts still depend on `agarrable` and "moneda7" being exactly 1. It should also confirm that clicking a lever still hides the flashlight HUD, shows the lever HUD and destroys both objects.